When a boost icon is removed from a battle unit, the remaining icons end up off-centre: the whole row shifts right by half a slot. That happens even when the requested icon isn't there at all. The icon row should stay centred over the unit after a removal, and a call for a missing icon should leave the row untouched.

Right now the removal method looks up the icon's index in mBoostIcons. If it is found (spot >= 0), it destroys the icon's GameObject and removes it from the list. Then, outside that check, it adds .35 on the right to every remaining icon. So a miss still moves the row, and a hit drags every icon rightward. Only the icons left of the gap should move right. Those right of the gap should move left to close it. Shifting everything one way leaves the row off-centre.

The fix is to move the loop inside the found branch. I compare each remaining index with spot: icons before the gap move right by .35, icons at or after it (they have already slid down one index) move left by .35. A test should remove the first, middle and last icons and check that the row stays symmetric. It should also check that removing an icon that isn't present changes no positions.